Aid search results handed over for prescription are tagged with package and formular type values that no longer match the names the medication side uses for auxiliary packages. Aid packages should carry the auxiliary package type and the auxiliary prescription formular, so downstream filtering and counting recognise them.

Right now the converter from an aid search result to a prescription package sets Type to PrescriptionPackageType.Aid when ProductNumber is non-empty and to AidType otherwise. It also sets RequestedFormularType to PrescriptionFormularType.Aid. Code elsewhere now filters and counts aid packages by PrescriptionPackageType.Auxiliary. The patient presenter already requests AuxiliaryPrescriptionFormular. So these old values probably either stop compiling against the renamed enums or get skipped by those filters. I'll map Aid to Auxiliary and AidType to AuxiliaryFreetext, keeping the ProductNumber split. A result without a product number is still a free-text entry, so it should not collapse into a single Auxiliary value. RequestedFormularType becomes AuxiliaryPrescriptionFormular, matching the presenter.

The rest of the object stays as it is: Description falls back to ProductTypeName, RebatesCategory is still ProductNumber, and SetRecipe7Tag is still true. The same enum renames touch the binding util (Kv), the catalog click check (ProductType) and the request and result codes, so those need to move in step. One thing still needs a look. The list filters now keep only Auxiliary, so AuxiliaryFreetext packages would probably be excluded there. A test should check that a result with a product number yields Auxiliary, that an empty one yields AuxiliaryFreetext, and that both request the auxiliary formular.